In the Dixon5-to-Dixon6 absolute shaft vibration converter, the new profile being built is held in a local named `out_`. The name is awkward and reads like a leftover placeholder. It also echoes the C# `out` keyword, which makes a routine transfer method harder to scan. I want the local renamed to something that says what it is, the Dixon6 profile under construction. Behaviour must stay exactly the same: the same transfers in the same order, with the same config returned. The point is only that the converter reads cleanly for whoever maintains it next.

Right now the method builds a `Dixon6AbsoluteShaftVibrationProfile` with `EditorDeviceContext` set to `targetDevice` in the object initializer and stores it in a local called `out_`. It then copies each part of the source into it. BasicModel, DigitalInPins, CurrentOut1/2 and the two analysis view models go through `Dixon2Transfer.DixonToDixon2TransferHelper`. The two sensor inputs and the digital output mapping go through `Dixon5ToDixon6TransferHelper`. The measurement goes through `Dixon2ToDixon4TransferHelper`. The digital outputs go through `TransferCommonDigitalOutputParts`. Finally the method calls `CreateNewDefaultConfig` on the profile, writes the profile into that config with `WriteToContainer`, and returns the config.

Nothing here is functionally wrong. The problem is the name. `out_` is the usual workaround for wanting to call something `out` in C#, and the trailing underscore draws the eye at every call site. The name says nothing about what the object is. Since almost every line in the method passes this local as the target argument, a better name improves readability across the whole method.

I am going with `profile`. It matches the type being constructed, and it reads naturally next to the comments already in the method, which talk about "the new profile" and "the profile's values". I considered `target`. The method already has a `targetDevice` parameter, though, so `target` would invite confusion between the device and the profile. A longer name like `dixon6Profile` would stretch the already long transfer lines without adding much, because the type is stated three lines above the first use. I am keeping `source` as it is, so the pairs read as source/profile.

The change is purely local. The variable is declared and used only inside this method, so nothing outside it needs to change, and I will rename every occurrence. That covers the declaration and each transfer call. It also covers the cast expressions for Input1/Input2, Measurement and DigitalOutputMapping, the direct `(AbstractAnalysisViewModel)` casts on AnalysisViewModel1/2, and the config creation and write at the end. The cast semantics stay as they are. The `as` casts still pass null to the helpers on a type mismatch, and the direct casts still throw `InvalidCastException`. I am not reordering the transfers, and the device context is still assigned in the initializer before any transfer touches the profile. I also need to confirm that `profile` does not shadow a field or property in the enclosing class. I have to look at the class to be sure, but a local with that name would compile either way, and the risk is only confusion for readers.

Edge cases are unaffected because no logic moves. A null source sub-object, a mismatched view model type, or a default config value the profile does not overwrite all behave the same before and after. The comments explaining these behaviours stay correct as written, since they refer to "the profile" rather than the variable name.

For testing, existing converter tests should pass unchanged. If there is no test covering this conversion, a reasonable one builds a Dixon5 absolute shaft vibration profile with distinctive values in the sensor inputs, measurement, analysis view models, current and digital outputs, and the DO mapping. It then runs the conversion and asserts that the returned config carries those values, while settings not carried over keep the target defaults. That pins down the behaviour the rename must preserve.